The shared test helper that watches for a modal window always closes it after the test's action runs. New tests need to close a form by clicking one of its own buttons, so the forced close gets in the way. Every test must still close its window so nothing hangs.

Today the helper in Pomocnik starts a timer that runs inside the modal loop. The timer finds the first open form that matches the predicate, stops, hands the form to the action and then calls f.Close() itself. That works when the action only reads the form, as the credits test does with the title and lblWersja. It does not fit tests where the action presses a button, such as the blocking form's save and cancel buttons. There the button click is what closes the dialog, and it is the behaviour under test, so a second unconditional Close from the helper is redundant at best.

I am moving the close into the action and leaving the helper to stop the timer and call the action. The other choice is a flag on the helper, but it adds a parameter every caller has to think about. With the close in the action, the contract is plain: whoever receives the form closes it. This means every existing caller must now close its own form. In this credits test, the lambda calls f.Close() after capturing strTytul and strWersja. Without that, Utlis.ShowCredits would never return. I should check any other callers of ZamknijGdyOtwarte the same way. The credits test should still pin down the "TestCredits - informacje" title and the "1.23" version string.